At the end of the beach narration, the characters that start their celebration animation should turn about 170° around the vertical axis. Today they barely rotate, so the closing scene looks wrong. The test should check the actual orientation, not only the animation and camera.

When the parabens pause runs out, the beach main loop enables each AnimPerso in AnimEnd and sets its rotation to new Quaternion(0f, 1f, 0f, 170f). That constructor takes raw x, y, z, w components, not an angle. So 170 lands in w, and the result is not a unit quaternion. Normalised, it is a turn of well under a degree about y, nowhere near the intended 170°. I'll build the rotation with Quaternion.AngleAxis(170f, up) instead. It says the intent directly and yields a unit quaternion. Quaternion.Euler(0, 170, 0) would give the same result, but AngleAxis matches the axis already written in the code.

In the existing beach test, next to the Comemora and loop wrap-mode checks, I'll read perso.transform.rotation. A 170° turn about +y has half-angle 85°, so y should be sin 85° and w should be cos 85°. I'll compare both to three decimals to allow for float rounding. With the old raw quaternion, w stays at 170 and the check fails, which is the regression the test needs to pin down.